When a production position is selected in the AB50 dye-house window, two things come out wrong. First, the position remark is never found. It is looked up under a key that repeats the running number where the position number should be, so the remark stays empty. Second, the fabric usage and breakdown that should come from linked positions are never filled in. The answer from the report service is thrown away and an empty result takes its place. Users need both the remark and the full usage shown for the selected position.

Where the order rows are loaded, after GetABFOLGE and GetABAUFM, the key for GetCommentsFromTXTIND("ABP", …) is built as ABPAUFKRS + ABPAUFLFD + ABPAUFLFD. It should end in ABPAUFPOS. The ABP remarks are stored per position, under course + running number + position, so with the running number doubled the key matches no entry and REMARK comes back as "". The fix is to put ABPAUFPOS as the third part. This is the same key the selection path builds, from docNO plus ABPAUFPOS.

In the linked-position walk, both levels run the query through Connect2Proxy(orlReadCommand) and then at once overwrite dsResult with new DataSet(). Because of that, dsResult.Tables.Count > 0 is never true, the foreach over dwBreak and dwBreak1 never runs, and the entries on linked positions add nothing to USAGE or FABRIC. That looks like a leftover stub. I remove both overwrites so the real answer gets iterated.

Doing this exposes something to check. The nested loop assigns to dsResult while the outer foreach is still enumerating dsResult.Tables[0].Rows. The outer enumerator probably stays bound to the old table, but I still need to confirm that it behaves. Positions with no linked rows should still return zero rows and add nothing. Tests should pin down the remark for D1/0001/001 and, for 002, usage gathered through a G row, its linked R row, and a K row's own R row, with S rows adding nothing.